The waste inventory gets a ticket's quantities added more than once. After a ticket has been counted, a later update to it, such as being invoiced, moves its update timestamp forward and it is counted again. Each ticket should count exactly once, so the inventory totals stay correct.

The loop over tickets skips a ticket only when its UpdateTimeStamp, as a file time, is less than or equal to WasteInventoryLastUpdatedTime. Any other ticket goes to UpdateWasteInventoryByTicket, and the loop then raises newWasteInventoryLastUpdatedTime. That timestamp watermark can't tell a new ticket from an old one that was touched again. Invoicing a completed ticket bumps its timestamp past the watermark, so its waste is added a second time. I could try to compare specific fields instead, but what really matters is whether this ticket number has already been applied.

So I'll keep a per-ticket flag through SessionRepository.GetGenericInfo/SetGenericInfo, keyed on tagName plus "." plus TicketNumber. A ticket whose flag is already set is skipped. The flag is set right after UpdateWasteInventoryByTicket. The timestamp check stays in place as the cheap first filter. A skipped ticket probably shouldn't move the watermark, and it doesn't, since the check comes before that code. One edge case: tickets counted before this fix carry no flag, so their first later update would still add them again. A test should apply one ticket, bump its timestamp, run the loop again, and check the inventory is unchanged.